The demo panel fetches each mission grid slot indirectly: it asks for the base `EvroNex.UIItemSlot` component and then downcasts it to `MainGameSlot`. This is roundabout and harder to read. Fetching the slot as the type actually needed should be clearer and keep the smoke start/stop behaviour unchanged.

In GameDemoPanel, the method taking `inGridIndex` and the one calling `stopRunSmoke` both pull a child of `m_DemoMissionGrid`. They call `GetComponent<EvroNex.UIItemSlot>()` and then apply `as MainGameSlot`. Since `MainGameSlot` derives from `UIItemSlot`, asking for `GetComponent<MainGameSlot>()` directly gives the component I want without the extra cast. It also reads as intent rather than plumbing. The same cleanup is going into GameForm's matching smoke methods and into the redundant casts elsewhere, so I'm keeping the demo panel consistent with them.

There is one edge case. If a child carried some other `UIItemSlot` subclass, the old code got null from the `as` cast, and the new code probably gets null from `GetComponent` too. Either way, the following `slot.` call would throw. Swapping the lookup doesn't change this, and I'm not adding null handling here. A check should confirm that starting and stopping the run smoke on demo grid slots still works as before.